When the task builds the translation app context, it reads a made-up audiology-space preference whose number was only a guess, and it reads the country. It should take its values from the user's locale and target-audience preferences, so that translations follow settings users actually store.

In the else branch, the task currently reads the audiologySpace value from UserPreference.appAudiologySpace. That entry has number 108, and the enum comment calls that number a guess. It also passes UserPreference.Country as the first argument to the AppContext constructor. Since appAudiologySpace is leaving the enum, this call has to move to something real. Keeping a guessed number would risk reading an empty or unrelated stored value. I'll read the audiology space from UserPreference.Locale and pass UserPreference.TargetAudience where Country went. The local variable can keep its audiologySpace name, because that describes its role in the constructor.

The argument order matters. Target audience goes first and the locale-derived value second, followed by commonDataPath and MelverexTranslations as before. I still need to search the project for any other reference to appAudiologySpace, because removing the entry will break those uses. It is also unclear how AppContext handles an empty locale or target-audience string, so that needs a look. A test should check that the stored Locale and TargetAudience values reach the constructor in the right positions.